Several stat getters in the item manager store a computed value in a local variable and then return it on the next line. The throwaway locals add noise, and one carries a misspelled name. I'd like these to return the expression directly, with results unchanged, matching the cleanup elsewhere in the codebase.

In the item manager, the defense level-up calculation assigns (Defense_Value + normGen * calcFactor) * rate + itemDefVal to a local called ReturnDeffnese and returns it at once. GetLevelUp_HP does the same thing with ReturnHP. Neither local is read anywhere else, so it only adds a line and, in the defense case, a misspelled name. Returning the expression directly keeps the arithmetic, the operand order and the float type exactly as they are. The Korean formula comments above each line still describe the computation, except that they leave out the added itemDefVal or itemHPVal term.

I'm keeping this to a mechanical inline. I won't touch the surrounding calcFactor or normGen setup, because reworking it would mix a behaviour-neutral cleanup with real logic changes. The same pattern is being flattened in the player, inventory, shop-price and gacha code, so this file follows that style. There's nothing new to test. Existing checks that pin defense and HP values at a few levels and grades should still pass without modification.